Textures loaded from disk through the shared loading helper always stay CPU-readable, so callers that only display them keep a second copy in memory for nothing. Callers need to choose whether the loaded image stays readable. Some features also need the raw file bytes without making a texture, or an upside-down copy of a texture.

Today loadTexture builds the path with Path.Combine and returns null when the file is missing. Otherwise it reads every byte, makes a 1x1 Texture2D and calls LoadImage with the bytes alone. LoadImage then resizes the texture. Because no readability argument is passed, the pixel data is never released from system memory. I will add a markNonReadable parameter and pass it straight through to LoadImage. Leaving it as a required parameter instead of giving it a default forces every existing caller to state its intent. The cost is that each call site has to be found and updated; those probably live in other files and still need a look.

I also add a helper that returns the raw bytes, or null for a missing path. The vertical flip copies one row at a time with GetPixels and SetPixels into a new texture, then calls Apply. It only works on readable textures, so a texture loaded with markNonReadable set to true must not be passed to it. A test should check that a flipped texture's bottom row equals the source's top row, and that the missing-file cases return null.